Closing the role editor on a new role without saving crashes, because the server's handling of "delete non-actual forms for a new user" throws not-implemented. Closing an unsaved new role should finish quietly. There is nothing to clean up, since a new role's blanks are only written when the role itself is saved.

Today DeleteNonActualFormsForNewUser sits in the block of stub members at the bottom of the class, and every one of them throws NotImplementedException. The role editor calls it when a new role is closed unsaved, meant to block the forms left active for that role, so the user gets an exception at that point. I think a real implementation has nothing to delete. A new role's blanks are persisted only together with the role through ICachedRolesManager.AddRole, so an unsaved role never wrote any rows. An empty method is therefore the correct behaviour, not a placeholder.

I'll move the method out of the stub block and put it among the implemented members, next to the other empty method. I'll add a doc comment explaining why it does nothing, so nobody later "fills it in" with a DELETE that could touch saved roles' forms. Writing a query keyed on some "new user" marker would be guessing at data that doesn't exist. There is no state to assert, so a test can only pin down that the call returns without throwing. Whether AddRole really is the only writer of a new role's blanks probably still needs a look.